In the examiner form, the code that preselects the bank name and bank branch from the examiner's bank account puts the chosen position in a local called courseIndex. It has nothing to do with courses. The name looks copied from elsewhere and misleads readers. Each local should name what it holds, and behaviour should stay exactly the same.

LoadBankBranches and the method just above it end the same way. Each looks up the Bank linked to currentExaminer through db.BankAccounts. It takes that bank's position in a list, lstBankNames by BANKCODE or lstBankBranches by BRANCHSORTCODE, and adds one, probably to skip a leading placeholder entry. When there is no bank it falls back to 0, and the result goes to cboBankName or cboBankBranch. Both methods store this in courseIndex, which is simply a wrong name. I will rename it to bankIndex in the bank-name method and branchIndex in the branch method. Each local is confined to its own method, so nothing outside changes.

I am only renaming here. The duplicated bank query could be pulled into a shared helper, but that would change structure in a tidy-up whose point is readability. The same kind of cleanup, giving vague names like isReallocated2 and II clearer ones, is going on in other forms. Since behaviour is unchanged, nothing new needs testing. The build still has to pass, and the two combos should still preselect the saved bank and branch, or index 0 when there is none.